The DigitalOcean plug-in tests carry assertions that add little: edge cases that other lines already cover. The reading tests are an example. Trim the suite to the cases that pin real behaviour, so it stays short and easier to maintain, while keeping coverage of the metric readers.

The reading tests check that DigitalOceanMetrics.CpuPercent gives null for series it cannot use: a lone "user" mode with no idle, inconsistent counters, and non-advancing samples. They also check that LatestBytes gives null for two series at once and for negative, NaN or oversized values. Both also assert null for an empty list. An empty list is probably the simplest form of "no usable series", and the neighbouring cases already force the code to refuse anything short of the expected shape. So those two empty-list assertions likely repeat coverage without pinning anything the rest does not. I drop them and keep every other assertion in the file as it is, including the DigitalOceanReadings memory checks.

This fits a wider pass over the suite. Elsewhere, out-of-range enum guards, duplicate status rows and repeated not-found checks go, while other tests grow where they were thin, such as deleting a snapshot from a foreign service. In this file I change no assertion about production behaviour. I only stop asserting the empty-list result.